When several goodies are picked in quick succession, they often come out identical. Back-to-back calls to GetRandomGoodie return the same item instead of independent draws. Consecutive picks should vary as expected, so that rapid spawns or rewards don't repeat.

Right now GetRandomGoodie builds a fresh System.Random on every call. The parameterless constructor seeds from the clock, so calls that land close together get the same seed. They produce the same NextDouble value, which scaled by m_fTotalPercent and walked through the cumulative loop over m_Goodies selects the same goodie. The fix is to keep one Random for the class and draw from it each time. Since m_Goodies and m_fTotalPercent are already static, a private static System.Random field initialized inline fits, and nothing else in the method's selection logic needs to change.

System.Random isn't thread-safe. If GetRandomGoodie can be called from more than one thread, that still needs a look, though it is probably only called from the main game loop. A test should call GetRandomGoodie many times in a tight loop with several goodies of nonzero percent. It should assert that more than one distinct goodie comes back.